The treasure bowl event panel never shows the player's current tier or the latest throw. The server sends this data, but the client drops it. After a throw, the panel should move on to the next tier and block throws the player cannot afford.

SocketController keeps a table that maps each server data key to a loader on DataPort. The activityYY entries already cover the shop, with base_planShop and user_planShop. There is no entry for the treasure bowl, so user_planTreasure and user_planTreasureLog probably fall through unhandled. ActivityPlanPanelTreasure then has no tier to show. I'll add two entries next to the plan shop ones, routed to DataPort.activityYY.planTreasure.Load and planTreasureLog.Load. That matches the one-key-one-loader pattern the table already uses, rather than a special case somewhere else. The planTreasure and planTreasureLog holders and their Load methods probably still need to be written or checked on the activityYY side.

A test should open plan 72002 and check that Plan.init carries that pid and that the first tier's throw cost appears. It should throw once and check that Plan.Add is sent with the pid and a reward tip shows. The panel should then advance to the next tier. A throw beyond the player's spar should show the "Not enough diamonds" message and send no new Plan.Add.